The settings form's load code routes values through throwaway locals. Examples are tempstring, tempColor and curValue, each used once to build the line and polygon colors or to pick the height mode. This adds noise and hides intent. It should read directly, with the same loaded values and checked radio buttons as now.

Right now the settings form's load code builds a string "#" plus pSet.HeightLineColor into tempstring. It turns that into tempColor with ColorTranslator.FromHtml and only then assigns LineColor. It does the same again for PolyColor from pSet.HeightPolyStyleColor, reusing both locals. The height mode is copied into curValue just to switch on it. None of these locals is read anywhere else, so I can inline each expression into its single use. I keep the separate BKF.HeightLineStyleColor string with its "ff" prefix and its comment, because that one is deliberately a string, not a Color. This is part of a wider tidy-up of single-use temporaries across the project.

Behaviour must not move. FromHtml still gets the identical "#"-prefixed input, so a malformed hex value fails the same way as before, and the switch cases on pSet.Hoehe ("absolut" and the rest) still match exactly. A test should check that LineColor, PolyColor and the checked height radio button come out the same for a sample pSet.